Printing the VALVITRA configuration sheets leaves graphics resources behind on every print: the logo image and the drawing pen are never released. Printing many sheets in one session can slowly use up GDI handles. Each sheet should free these once drawing is done, without changing the printed output.

The print routine draws the title row and places the logo by passing Resources.zenlalio2 straight to g.DrawImage. The generated resource property probably builds a new Bitmap on every access, so each print makes an image that nobody disposes. At the end of the method only f is disposed, and the pen held in pen stays open too. I'll wrap the logo in a using block scoped to the single DrawImage call, so the bitmap is released right after drawing. I'll add pen.Dispose() next to f.Dispose(). I considered caching the logo in a static field, but that keeps a bitmap alive for the whole process and adds shared state for little benefit.

The other sheet printers (the 756 and 757 variants, German and English) repeat the same pattern with their own pen names, so they need the same two fixes. Placement and coordinates stay as they are. A test should check that the printed sheet looks the same and that the process GDI handle count stays flat when printing repeatedly.